When the weapon selection screen opens, the price label for the equipped weapon does not match what the screen shows for that same weapon after browsing away and back. The first view should show the same price state as later selection does, so players are not misled.

In the start-up code, the equipped weapon is read from PlayerPrefs (default 0), and its parent object is activated. Then ChangeCurrentWeapon() runs, the dialogue is shown and the not-enough-coins panel is hidden. Only after all that is PriceText set to _prices[_currentWeapon]. So whatever ChangeCurrentWeapon writes into PriceText is probably overwritten by the raw price. For an owned or equipped weapon, that likely means a number appears where the browsing logic would show something else. I need to confirm what ChangeCurrentWeapon actually writes.

I could delete that assignment. Instead I'll move it ahead of the ChangeCurrentWeapon() call. It then acts as a default, and ChangeCurrentWeapon gets the final word. This also covers any branch that might leave PriceText untouched, which still needs a look. TotalCashText stays where it is. A test should open the screen with an owned weapon equipped, such as index 2, which is always marked owned. It should check that PriceText equals what the screen shows after cycling away and back to that weapon.